If the user changes the folder list while a decrypt run is in progress, for example by clicking Clear, the running job still reads that same list. The run can then fail with errors or skip folders it was started with. A run should work through exactly the folders that were listed when Decrypt was clicked. After an abort, no further folders should be listed. Once a run finishes, the Decrypt button should be usable again without the user having to change anything.

Today the start handler passes the ListBox's own ObjectCollection to DecryptWorker.RunWorkerAsync, and DecryptWorker_DoWork casts e.Argument back to that collection and walks it on the worker thread. The UI can still change the list during the run, for example through ClearObjectsButton. The worker then reads a collection that changes under it, across threads, so errors or dropped folders follow. I will snapshot the list on the UI thread before starting, using Cast<string>().ToArray(), and have DoWork take a string[]. That is simpler than disabling the list controls for the whole run, and it leaves the user free to prepare the next batch.

Cancellation is checked only inside the per-file loop of DecryptDirectory. After an abort, each remaining folder, and each parent's next child folder, still gets its file and folder listings taken before the check returns. A check at the top of DecryptDirectory stops that, and the comment in the loop should now say so. In the completed handler I will call EnableDecryptButton next to disabling AbortButton, so the button's state is worked out again once the run is over. I still need to look at what that method checks now that the list may be empty.

The test should hold the TestDecrypter inside the first file with a reset Pause event, clear the list, and then release it. It should check that the second folder's file is still reported as decrypted and that the log shows no error.